The service methods in this file fetch request context by calling APIExtendedData.GetExtendedData with named arguments (check_version and device_type). Those names no longer line up with how the helper is being called across the project: other call sites use different names for what is probably the same slots, and named arguments tie every caller to one spelling. The calls in this file should be brought in line so they compile against the helper's current signature and keep the same behaviour. The early-return on a null context, and everything after it, should stay as it is.

Every method in this file opens the same way. It builds an ABServiceRetObject with APIReturnCode.Failure and "Error", then calls APIExtendedData.GetExtendedData with that object plus check_version: false and device_type: "". It returns the failure object straight away if the result is null, and otherwise moves on to FABDataService calls such as the subscription-expiry check or the day-start/close status check. The last two methods make the call outside any try block. The rest make it inside one. The call itself is the same in all of them.

The trouble is the named arguments. Elsewhere in the project the same helper is called with check_login: false followed by a positional "", and somewhere else with is_backup_mode: false. Three different names for what is probably the same leading boolean suggests the parameter names have drifted, or are being settled. Any caller that spells out a name that is no longer on the signature stops compiling. Named arguments that do not match are a hard error, not a warning, so this file depends on one exact spelling across a dozen or so call sites.

There are two ways to fix it. I could rename the arguments here to whatever the signature uses now, or pass the values by position, which is what the other file with check_login is moving to. But in this file every call passes false and an empty string. If the helper's optional parameters default to those same values, I can drop the extra arguments entirely and call GetExtendedData(ret_obj) or GetExtendedData(ret_data). That matches what the sibling file that used is_backup_mode is also moving to. It depends on no parameter names, and it shortens a line that is repeated everywhere. I prefer that to positional literals, which would still tie these calls to the parameter order.

The risk sits entirely in the defaults. The argument-free call only keeps today's behaviour if the first optional parameter defaults to false and the string one defaults to an empty string. If the boolean defaults to true, these endpoints would start running the version check, or whatever that slot now controls. Some clients could then get a null context, and these methods would return the Failure/"Error" object for them. I still need to read the current declaration of GetExtendedData to confirm both defaults before I lean on them. If either differs, I fall back to passing the values by position for the mismatched ones. I also want to make sure no overload makes the one-argument call ambiguous.

Nothing else in these methods has to change. The null checks, the IsSubscriptionExpired early returns, and the downstream FABDataService calls all stay as they are. Other files are being updated alongside for the same reason. Unrelated renames nearby, such as the parameter names on LogException and the SetDataInfo constructor, are the same kind of tidying and do not affect how this file behaves. I should check that none of those renamed parameters are passed by name from here.

A test should confirm two things for a representative endpoint, such as POSCheckDayStartCloseStatus and one of the subscription-checked methods. First, a request that got a non-null context before still gets one now, with no version check applied and an empty device type. Second, a request whose context cannot be built still returns the original Failure object untouched. A build of the whole project is also needed, since a mismatched named argument anywhere would show up as a compile error rather than at runtime.